The sensor commissioning view model no longer compiles against the rest of the app. It still points at the old home of the localized strings and at node-type and addressing-method names that have since been renamed. It also imports namespaces it no longer needs. This file should build against the current names without any change to what the screen does: titles, labels, status text, the leaf-node YES/NO field, the network-type line and the alerts should behave as before. The Ethernet line for DHCP-addressed gateways should read in the new upper-case spelling.

Today the view model reaches every user-facing string through `Utils.Lang.Resources`. That covers the title, ID labels, the commissioned and not-commissioned status, YES and NO, the network-type names, the battery text, the FOTA messages, the button captions and the "device no longer connected" alert. It also compares against `NodeType.Sensor` and `AddressingMethod.Dhcp`. Elsewhere in the project the strings now live under `XFormsNextGeneration.Resources`, and the node types have become `LeafNode`, `MeshNode` and `RelayNode`. Another view model now fully qualifies `XFormsNextGeneration.Resources`, which used to be `Models.Resources`. So this file breaks on names alone, and the fix is a rename pass, not a logic change.

For the strings I'll write plain `Resources`. The class sits in `XFormsNextGeneration.ViewModels`, so the lookup walks outward and should probably reach `XFormsNextGeneration.Resources` without a using or an alias. I could fully qualify every reference the way the sibling view model does, but that makes already long ternaries much harder to read. The one risk is ambiguity. The file imports `XFormsNextGeneration.Models`, and if a `Resources` type still exists there, the short name would either bind to it or fail. That still needs a look. The sibling file's move away from `Models.Resources` suggests it is gone. The imports of `XFormsNextGeneration.Platform` and `XFormsNextGeneration.Services.FileArchiver` look unused here, so I'll drop them rather than keep references to namespaces that may not exist any more.

For node types, `NodeType.Sensor` becomes `NodeType.LeafNode` in two places. One is the leaf-node field. It shows YES only when `SensorLocation?.TypeOfSensor` equals the leaf type, NO for any other type or a null location, and a dash when the sensor is not commissioned. The other is the commission handler, which sets `_sensorState.Type` before navigating on. The other view model writes either `LeafNode` or `MeshNode` into both the state and `SensorLocation.TypeOfSensor`, so comparing against `LeafNode` keeps YES meaning "this is a leaf". `IsRelayNode` still compares with `NodeType.Relay`. Since the other file now uses `NodeType.RelayNode`, I need to check whether `Relay` still exists or also needs renaming.

The Ethernet branch appends the addressing method only for DHCP, and the suffix is built from the enum member's name by interpolation. Renaming `Dhcp` to `DHCP` therefore changes the visible text to "Ethernet (DHCP)", and I'll update the comment to match. Static addressing keeps the plain Ethernet label, and the Wi-Fi and mobile cases are untouched apart from the resource rename.

The rest of the behaviour stays put. `BatteryPercent` of 255 still shows the not-available text. `RelayLocationText` still reads `CommissioningData.LocationString` when a location exists. The FOTA text still chooses the single or multiple message by `_firmwareImages.Count`. The primary button still picks between commission, done and scan-next. The decommission button still picks between decommission and commission-relay. The disconnected alert still lowercases the sensor word and strips the colon. Any other file that still uses the old names will need the same rename, but that happens outside this one.

A test should pin down a few things. The leaf-node field should read YES for a commissioned sensor whose location type is `LeafNode`, NO for `MeshNode` or a null location, and a dash when uncommissioned. An Ethernet gateway with DHCP addressing should produce "Ethernet (DHCP)", and a statically addressed one the plain label. The title and ID label should switch correctly between relay and sensor. Pressing commission on a connected sensor should leave its type as `LeafNode`.